In the other-room comment window, the field that holds the main live connection is named `liveCommentComp`. The name says nothing about what the field holds, so it is easy to mix it up with `liveComment`, the connection for this room. Readers should be able to tell the two connections apart from the field names alone. Nothing about how the window behaves should change.

This form keeps two NiconamaComment fields. `liveComment` is this room's own connection. `liveCommentComp` is the main connection passed in as `lcBuff` in the constructor. A comment in the constructor already explains that the main connection is kept because GetComment takes it to join this room. Form_OtherRoom_Shown passes it by ref to `liveComment.GetComment` along with `roomLabel`, and then reads `LiveInfo.Title` from it to build the window Text. The "Comp" suffix is unclear, and the near-identical names make the ref argument and the title line easy to misread. I'm renaming the field to `mainLiveComment`, which matches the wording of that existing comment. That seems better than adding a comment to the field, because the name shows up at every use.

It is a private field, so the rename should only touch the declaration, the constructor assignment, the GetComment call and the Text line. I should still search the project for any other use of `liveCommentComp`, including reflection or designer code. Behaviour stays the same, including the early return when GetComment fails and the mix of `mainLiveComment` and `liveComment` in the title. There is nothing new to test beyond a compile and a quick check that the window title still shows the main live title.